In the animation editor, pressing the Add key button when the time line is only a few millionths past the last key frame adds a second, near-duplicate key instead of treating the position as the last key's. Positions that differ below the track's precision should count as the same key.

TestPosition in the key frame collection compares the position against firstPosition and lastPosition with plain less-than and greater-than. So a time line of 2.000004 against a last key at 2.0 comes back as AfterLast. The add path probably takes AfterLast to mean "append a new key", and we get a second key practically on top of the first. Elsewhere the collection already has DiffBelowPrecision for deciding when two positions are the same. The fix is to return BeforeFirst or AfterLast only when the difference is not below that precision. Otherwise the position falls through to BetweenFirstAndLast, where the existing handling of a position on an existing key should take over. That handling still needs a check. I prefer this to rounding the time line in the editor, because every caller of TestPosition gets the same behaviour. The first key gets the same treatment as the last.

The test builds the editor on a channel with keys at 0 and 2. It sets the time line to 2.000004, clicks tsKfAdd, and asserts that the key positions are still exactly 0 and 2.